The grid component's filtering and row-selection code is harder to read than it should be. Local names such as `tmpExpression`, `values1` and the PascalCase local `OnRange` say nothing about their role or break the usual casing rules. The min/max default lookup compares the index against a bare `0`, and the expression-combining helper assigns to its parameter only to return it. I want these spots tidied so the intent is obvious to the next reader. Behaviour must stay exactly the same for filtering, default min/max values and Shift-click range selection.

This is a readability pass with no change in behaviour, so the main job is to make sure every edit is purely cosmetic. In the rule-to-expression loop, the result of the `item.Condition` switch is held in `tmpExpression`. It is really the expression built for one filter rule, so I'll call it `ruleExpression`. In the between-style branch, the value is checked with `typeof(IEnumerable<>).MakeGenericType(item.DataType).IsAssignableFrom(...)`. It is then cast to a non-generic `IEnumerable` and wrapped, lazily, with `Cast<object>()` into `values1`. That name hints at a `values2` that doesn't exist. `sequence` describes what it is, and the two-element check plus the `ElementAt(0)` and `ElementAt(1)` reads for `minValue` and `maxValue` stay as they are.

The default min/max lookup caches per-type values in `TypeDefaultValues[dataType][index]`. It decides min or max by testing `index == 0`, once for the enum path (first versus last of `Enum.GetValues`) and once for the value-type path (the "MinValue" versus "MaxValue" field name). That bare zero encodes what slot 0 means in the cache. I'd rather compare against a named constant for the minimum slot. If the class already has such a constant I'll use it; otherwise I'll add one whose value is 0. Either way the comparison must stay equivalent, and the indexing into the cache array is left untouched.

The combining helper does `concat = item; return concat;` when `concat` is null, and otherwise returns `Expression.AndAlso(item, concat)`. The assignment only matters if `concat` is a `ref` or `out` parameter. Before simplifying it to `return item;` I need to check the signature and the call sites. If it is a plain parameter, the assignment is dead and removing it is safe. If it were passed by ref, callers would depend on the side effect and I'd leave it alone. The `AndAlso` operand order stays as it is.

In `SelectRow`, the local `OnRange` reads like a property or event. Renaming it to `onRange` fits C# local casing. The comment describing the walk mentions the flag by name, so it has to be updated too, or it will point at something that no longer exists. The toggle logic stays as it is: flip on either end row unless both ends are the same row, add rows while inside the range, and raise one change event after the loop.

Since nothing should behave differently, the tests to lean on are the existing ones, plus a few assertions if they're missing. Each `Condition` should still produce a working filter, including StartsWith and EndsWith. A between value given as a two-element collection should filter correctly, and any other element count should yield no rule. Min and max defaults should come out as the first and last enum member and as `MinValue` and `MaxValue` for numeric types. Combining several rules should still AND them all. Shift-click should select the inclusive range in either direction, and shift-clicking the same row should select only that row, with a single change notification.